Several UI panel scripts use single-letter parameter names such as `x`, `s` and `t` for their public and private methods. In the audio options panel, `UpdateSliderValue`, `SelectSlider` and `DeselectSlider` all take an `int x`, which says nothing about what the number means. Anyone wiring these methods to slider events in the inspector, or reading them later, has to dig through the body to learn that it is an index into the sliders array. The parameters should have descriptive names, and behaviour should stay exactly as it is.

In `AudioOptionsUIPanel`, three public methods take an `int x`. The value is used as an index into the serialized `sliders` array of `KGSlider`. `UpdateSliderValue` writes the slider value as a percentage into `valueText`. It then compares `x` against the `SFXTypes` enum values cast to int. For `music`, `environment` or `ui` it calls the matching `SFXManager` volume setter, and for environment and ui it also plays a preview sound. `SelectSlider` and `DeselectSlider` pass the indexed slider's border and rect on to `SelectPanel` and `DeselectPanel`. Nothing is broken. The only problem is that `x` hides the fact that the number is a slider index that must line up with the `SFXTypes` ordering.

I'll rename the parameter to `sliderIndex` in all three methods so the intent is clear where the method is declared. I considered changing the signature to take `SFXTypes` directly. I'm not doing that, because these methods are probably hooked up to UnityEvents with an int argument, and changing the type could break those serialized bindings. A rename within the same type leaves the signature as Unity sees it unchanged. Method names stay the same as well, so existing event wiring should still resolve. It's still worth checking the inspector bindings once.

The same cleanup applies in the sibling panels. `OnSelectBox` in the accessibility panel becomes `fieldName`. In `AliceCodePanel`, `DecodeMM` gets `code`, and the private helpers get `image`, `number` and `cbText`. No logic changes anywhere. The check is simply that each slider still updates its text and volume and still highlights on select and deselect exactly as before.